A transaction's element container can only be enumerated as one flat set. Commit and persistence code needs the pending elements grouped by kind (nodes, links, reference collections and references) so it can handle each group in the right order. It should not have to re-classify the elements at every call site.

Today the container keeps its elements in _elements and exposes them only through GetElementEnumerator, which wraps a copy of the values in an ElementEnumerator. Any caller that needs to treat links differently from plain nodes, or references differently from reference collections, has to walk everything and test types itself. So I want one internal method that does the split once and fills the four lists of an ElementContainerContent.

Classification order matters. I test ReferenceCollection before Reference, because a collection might also satisfy the Reference check; that is probably true but still needs a look at the type hierarchy. I leave link detection to LinkHelper.IsLink rather than a type check, so links are recognised the same way as elsewhere. Everything else falls through to nodes. A test should put one element of each kind in the container and check that each lands in exactly one list, and that an empty container yields four empty lists. Callers still need to be switched over.